The test board helper gives no way to reach a single tile by its index, and it has no ready position for the board after 1.e4. Upcoming tests for tile activity and hover tips, undo, reset and flip need both, so they can address tiles directly and compare against that position.

Right now the Board helper has Find, which looks up a direct child of the board's transform by name, and one position constant, Start. Tests on tiles would have to repeat the lookup of the "Tiles" child and then the index as a string each time. They would also have to write out the FEN after e2–e4 by hand in several places. The undo test wants it, and so does the reset test before the flip animation ends. I am adding a Tile(int index) method that walks Tiles and then the index name and returns the GameObject. That matches how Find works, so it fails loudly through a null if the child is missing. I am also adding an AfterE4 constant next to Start.

Index 52 lands on e2 and 4 on e8, going by the tests' hover tips, so the method keeps the board's own numbering and does no square mapping. The tests cover the rest: which tiles are active, their hoverTip text, and tile triggers after the board is destroyed.